The web-service site test fixture decides where the test binaries live from the test assembly's file location. That breaks when the runner shadow-copies assemblies or runs from a different folder. The fixture also wires up the local database connection itself instead of using the shared test helper. The wanted outcome is that it copies from the real test output folder and sets up the back-office connection the same way the other DAL tests do, so these tests run reliably.

Right now the fixture gets `tests` from `Path.GetDirectoryName(typeof(WsSiteFixture).Assembly.Location)`. It copies every file from that folder into a fresh temp folder and writes `ArqID.txt` there. It then also writes `ArqID.txt` back into `tests` and calls `Connection.Instance.changeToLocal()` so the back-office BLL calls can save tables 901 and 902. When the runner shadow-copies, `Assembly.Location` points at the shadow folder and not the real output directory. The copy can then miss files, and the ArqID the DAL reads may not be where it looks. `AppDomain.CurrentDomain.BaseDirectory` is the application base, probably the real bin folder, so I switch to it. For the local connection I call the existing `Tests.DAL.ArqIDLocal.write()`, which I believe already handles writing the ArqID and switching to local. That beats keeping a hand-rolled copy that can drift, though I still need to confirm the helper builds the same connection as `SqlServerFixture.Con`.

Inside `namespace Tests.Ws`, `BLL` binds to a `Tests.BLL` namespace ahead of the global `BLL`, and a `Tests.BLL` namespace probably exists. So I qualify `Gourmet_ConfigBLL` as `global::BLL.Configs`. A test should check that the fixture starts up, that the temp site folder holds the copied binaries and ArqID, and that `the_table_list_behind_the_device_check_holds_the_saved_tables` still finds tables 901 and 902.